The binder and evaluation code in the Upsilon.Binder namespace has terse or misleading local names such as op, val, bound and functionVariableSymbol, and some needless temporaries. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the Evaluate method of the function expression, the option built from Parameters, Block and scope is held in a variable called op. It is wrapped in a single-element list for a new ScriptRuntimeFunction, and that is stored in func only so it can be returned on the next line. I rename op to option and return the new ScriptRuntimeFunction directly. The object built is the same, with the same parameters, block, scope and IsCoroutine flag. So this is purely about readability, and I leave the behaviour as it is.

The same tidy-up applies in the binder. In the call-binding loop, val and bound become parameter and argument. The result of TryBindVariable is deconstructed instead of being read through variable.variable. BindFunctionExpression's functionVariableSymbol becomes functionName, and its summary comment is updated to match. I still need to check that every use of the renamed parameter and every named-argument caller is updated. The existing tests should pass unchanged, because evaluation results and diagnostics stay the same.